When a player logs in already holding main mission 66, the scene should come up as night, but it does not. The weather system checks which main mission is held to decide whether the story-driven night applies. In the live game, though, the scene finishes loading before the mission list arrives from the server, so that check runs against an empty mission set and the sky stays in its default state. Logging in with mission 66 held should give the night lighting without any further action. This should be covered by an end-to-end test that drives the real client against the game server.

The weather's story gate reads the held main mission from the mission manager. In GC_MissionSyncHandler, the handler syncs the mission rounds and the mission dictionary, then fires only the mission shortcut and mission list update events. Nothing tells the weather system that the mission data it depends on has just arrived. The scene loads first and the weather probably evaluates its state then, when no missions are known yet. So a player holding mission 66 never gets the night setting. The simplest fix is to fire Event_SetWeatherSystemState with true right after SyncMissionDict, so the weather re-evaluates against the real mission list. I prefer that to having the weather system poll, or subscribe to the mission list update event, because that event serves the UI. An explicit weather event next to the sync also says plainly why it is there, and I'll add a comment saying so. The weather handler probably needs a check that re-firing while it is already on does no harm, and that it behaves when the sync arrives with no missions.

The existing tests in this class drive Weather.FixedUpdate directly, so they would not catch an ordering bug between scene load and the server message. I want a test through the real game flow instead. It writes a copy of the missions file in which the start state holds mission 66 in State 1, and points GameServerHost.MissionsFile at that copy. It starts the server with a "weather" player, copies the CDN, and rewrites fwqlist.txt in the dev and multi trees to use the server's port in place of 7101. It then runs the player, clicks EnterGameBtn, waits, and dumps.

The test should pin down the WEATHER_ON keyword, _Factor at 1, _SecondFinalPower at 0.9 and the expected _FogColor2. It also has to restore MissionsFile in a finally block so other tests see the normal file.